The pattern-generation code in Mustererzeugung is harder to read than it needs to be, with no change in behaviour wanted. A temporary variable is used only to be deconstructed on the next line. One conditional branch spells out a case that gives the same result either way. A list of composite components has a name that does not say what it holds. I want these spots tidied so the code states its intent plainly, and the generated patterns must stay exactly the same.

When the pattern is built, the result of Finde goes into fundort and is deconstructed into gruppenIndex and feldIndex on the next line. I can deconstruct the call directly. The group-appending expression ends in spur == "*" ? "*" : spur. Both arms yield spur, so it reduces to plain spur. The outer condition still decides whether feldtrenner plus "*" is appended after a raw first field when later fields are filled, so ABC:12 still becomes ABC:* and a group whose first field is already * stays *. In the element-id lookup near the end, the ordered composite entries are called eignung. "Suitability" says nothing about what the list holds, so I rename it komponenten. The null check and the feld < Count bound stay as they are.

This is a naming and simplification pass, not a fix, so I leave the logic itself alone, including the early return when gruppenIndex <= 0. Musterbeschreibung, ZugferdPdf and MessageValidator have similar naming and temporary-variable spots and get the same treatment. Any existing tests should pass unchanged. If coverage is thin, one test is worth adding: it should pin that a group whose first field is * stays *, and that a raw first field followed by filled fields collapses to value:*.